The project version list request drops the project id when the caller passes it already wrapped in braces, so the backend receives an empty project. Query values containing characters such as & or < also break the XML request. Both cases should work.

Today jsonstr starts as an empty string and is only set when query.prjid neither starts with "{" nor ends with "}". In that case it is wrapped in braces. In every other case, including a fully braced value like "{a,b}", jsonstr stays empty. That empty value then goes into RequestConfig.Project_Ver_GetList, so the filter is silently lost. The fix is to start jsonstr from query.prjid and let the existing condition add braces only when needed. A half-braced value such as "{abc" still gets no braces and is passed through unchanged.

The second problem is that string.Format drops jsonstr, includeiharing, statustype and ignoredue straight into what is probably an XML template. A stray & or < makes the request malformed. I will escape each caller-supplied value through one helper in this class. I will not touch the fixed "0" or the user fields, which I leave as they are. The helper should treat a null value as empty. Tests should check that an unbraced id gets wrapped, a braced id comes through intact, and values containing &, < or quotes reach ProjectVerGetList escaped.